The job expenditure service file in WorkBook.Server.Services.JobBook.JobExpenditure does not compile in the current build. Several of its using directives name namespaces that no part of the build provides any more: the WorkBook contracts and service-model namespaces, the printer and vendor-invoice service namespaces, the Windows Azure namespaces, and DynamicPDF printing. The file needs to build again while leaving a visible trace of which imports were dropped and why.

The file starts with a block of using directives. Some of them point at namespaces that nothing in the build defines now: WorkBook.Contracts and its Services and Services.JobBook children, WorkBook.ServiceModel, WorkBook.Server.Services.SendToPrinter, WorkBook.Server.Services.VendorInvoice, the five Microsoft.WindowsAzure namespaces, and ceTe.DynamicPDF.Printing. The compiler rejects a using for a namespace that no referenced assembly or source file supplies, so this one header is enough to stop the file from building. The other imports do resolve: System.Data.Linq, WorkBook.Server.Services, WorkBook.Utility, the DevExpress reporting namespaces, System.Data.SqlClient and ceTe.DynamicPDF. Those I keep exactly as they are.

Rather than deleting the unresolved imports outright, I will comment each one out and note after it that no part holds that namespace, so a later reader knows why it is inactive. I am not adding stub namespaces, because that would invent types this project does not own. The edge case is the class body. If it uses a type that came only from one of these namespaces, the build will still fail, just at the usage instead of the import. I still need to look through the body for Azure storage or diagnostics calls, printer or vendor-invoice helpers, and contract interfaces. The check to rely on is that this file compiles cleanly and that no name in it becomes ambiguous or resolves to a different type.